The isolated footing design code under the Syrian code uses local variable names that do not match what the values are. The height derived from the footing projection is called "sync" even though it is a stiffness/geometry requirement. The bearing capacity minus overburden is called "penetration pressure" when it is the net pressure. The punching perimeter is called a "shear residual". These names mislead anyone checking the calculations against the code provisions. Please make the names say what each quantity is, with no change to any computed result.

The footing design routines compute several intermediate quantities whose local names hide what they are. In the check routine, the height derived from the larger of the two projections L1 and W1 through CalcHeightFromGeometry is stored as syncHeight, and it is then compared against footingDim.Height to set CheckResult.Stiffness. The value is the stiffness or geometry height requirement, so the name should say "stiffness". In CalcHeightFromShearAndGeometry the same value is called heightFromSync, and the loop's own comment already calls it the stiffness requirement. It comes from CalcHeightFromGeometry, so I will name it heightFromGeometry.

In the sizing routine, bearing capacity minus CalcPressureFromSoilPlainConcreteAndExtraLoads is called penetrationPressure. The comment right below it already calls it "a net pressure", and it is the divisor that turns the service load into required area. I will rename it netPressure so the name matches the comment and the usual engineering term. In CalcHeightFromTwoWayShear, ShearResidual holds nL * d0 + nW * b0. That is the length of the critical punching perimeter, counting only the sides that cut through the footing, as the comment says. It is passed to SuggestSlabOrFoundationDepthPunching as a perimeter. PunchingPerimeter fits it, and it sits naturally beside ShearActual, which is the punching force.

While I am in CalcHeightFromShearAndGeometry, I also want to remove the separate height local. It is declared at the top, assigned once after the loop as h0 + footing.Cover, and then returned. Returning that expression directly is the same thing and removes a variable that looks like it might be used inside the loop but is not.

I considered fuller refactors that the code seems to invite. One was to hoist the repeated Math.Max projection expression into a shared helper. Another was to change the capitalised local names such as ShearActual and PunchingPerimeter to camelCase. I am deliberately not doing either. The goal is readable names with results that are identical to the bit. Touching casing conventions across ShearActual, Nu and Pru would widen the change without making the meaning any clearer. I keep PunchingPerimeter in the same style as its neighbour ShearActual so the block stays consistent.

There are no behavioural edge cases to worry about, because every arithmetic expression, comparison and branch stays as it is. The zero-or-negative net pressure case is still governed by the existing comment and produces the same infinite or negative area. The guard that ShearActual > 0 and the perimeter is positive is unchanged. So is the convergence loop of up to 21 passes with its converge flag, and the cover subtraction and re-addition. All the renamed variables are locals, so no other file needs to change. I should still search the project for any comments or documentation that mention "sync height" or "penetration pressure" so those stay in step with the code.

Because this is a pure rename, tests should pin down that outputs do not move. Useful checks are the CheckResult flags for a footing just below and just above the geometry-derived height, and the required area for a known soil and load. A third is the height returned by CalcHeightFromShearAndGeometry for a case that converges and a case where punching governs. If tests that compare against previously computed numbers already exist, they should pass untouched.